When the zombie threat reaches 20 at the start of a day, the camp's warning dialogue plays, but the dialogue doesn't know which threat set it off. Players get a vague camp warning where they should hear that the zombie threat is rising. The warning should name the zombie threat.

Today ZombieManager's daily check goes through a chain of else-ifs. The survivor warning comes first. Then a zombie threat of 20 or more without zombieWarning set, then the same for punks. Each branch sets its own flag and doDialogue, and the dialogue runs. The survivor branch is set beside the first hunk, but the threat branches tell Lua nothing about which one fired. So the conversation probably falls back to a generic "a warning about the camp" line. I'll call LuaManager.GetInstance().SetPlayerKnows("ZombieWarning", true) in the zombie branch and "PunkWarning" in the punk branch. That uses the same player-knows channel the dialogue scripts already read, so no new plumbing is needed. The dialogue still has to be checked so it branches on those keys.

The test has to make the zombie branch the one that fires. Because the earlier conditions come first in the chain, a single member or low food could trigger an earlier warning instead. So I add the Engineer companion and 10 food. Then I raise the zombie threat by 20, advance a day, and decline. The test should assert that the zombie-threat line appears and that the generic warning text does not. I'll also update the header comment to mention threat warnings.